The private note tag test is flaky. It adds "work", "home" and "misc" one right after another, and then checks that the server returns the tags in exactly that order. The server sometimes stores them in a different order, so the assertion fails even though nothing is broken. The test should pass reliably.

Right now the test loop fires btn_newNoteTag_Click three times through answering, once for each name. It waits only after the loop, with pumpUntil checking that tags.Items.Count reaches 4. Each click starts an asynchronous call to the server, so the three requests can be in flight at the same time and arrive in any order. The final assertion compares getPrivateNoteTagsOfCurrentUser with the fixed sequence work, home, misc, so the race decides whether it passes.

I'll move the wait inside the loop. Before each click I record the current item count, and after the click I pump until the count has grown by exactly one. That makes the additions strictly sequential. It relies on tags.Items gaining an entry only once the server call finishes, which I think is the case, but I should confirm it. If that assumption is wrong, the calls can still overlap and the test can stay flaky rather than failing every time. The later line that reads tags.Items[1] as the work tag still holds once all three are in. The idle helper used elsewhere also now checks the folder-tree lock, but that is a separate fix for a similar timing race.